Online in-game chat does not belong in the networking layer. The manager keeps a chat history, relays chat through the host and pushes lines into the lobby chat panel. That feature is to be dropped, and the network test should cover only ready state, map load and host events over loopback.

The platform test HostAndClientSyncReadyMapLoadEventsAndChatOver127001 ends by having the client call SendChatMessage("hello"). It then waits for host.ChatLines to hold one entry and checks that the entry ends with ": hello". That path depends on several pieces in the network manager: the ChatLines list, the NMT_Chat case, which adds the line and has the host forward it to every other connection, SendChatMessage, and AddChatLine, which pushes the line into ALobbyChatPanel. Since the chat feature is being taken out of the manager and the panel, the test can no longer call any of that.

I'm dropping the chat steps and renaming the test to HostAndClientSyncReadyMapLoadAndEventsOver127001, so the name matches what it still checks. Everything up to and including the NET_BeginBufferSync round trip stays as it is. Its last assertion now waits for the client to have that event in ReceivedEvents. Whether the NMT_Chat enum value, the panel's ChatInput field, and any other caller of SendChatMessage should go too needs a look elsewhere.